In the pause menu built for tests and the console harness, the hat menu's first entry should read "No hat". Today that caption is patched on after the button is built, by looking up a text component on the button object, instead of going through the button's own label. That works only if the component sits exactly where the lookup expects, and it keeps the caption apart from the label the hat button actually holds. The button should be created already carrying its caption.

Right now `HatButton(name, parent)` makes the object, adds `HatBtn` and `CustomButton`, and wires "label" to `Text(go, "")`, so every hat button starts with an empty caption. The pause menu setup then calls `noHatBtn.GetComponent<TMP_Text>().text = "No hat"`. That second step is fragile. It assumes the text component `Text` creates sits on the button object itself. It also writes through a separate lookup rather than the `label` that `HatBtn` holds. If that assumption ever breaks, the result is a null reference or an unlabelled button. The harness print lists `TMP_Text` contents, so a wrong caption would show up there.

I'll give `HatButton` a `label` parameter and pass it straight to `Text(go, label)`. The caption is then set at construction through the same reference `HatBtn` uses. The no-hat button gets "No hat". The prefab used to spawn the owned-hat entries passes an empty string, which keeps its current blank caption; `HatBtn` presumably fills that in at runtime, but that still needs a look. Both call sites have to move to the three-argument form. A default value on the parameter would keep the old signature, but making the caption explicit at each call site seems clearer. A test should open the hat menu, check that the default hat button's text reads "No hat", and check that spawned hat entries still get their own labels.